When saved game data is loaded, each level's recorded completion time comes back as zero. The other per-level fields, such as status, star rating and completion counts, are restored correctly. Loading should restore the stored completion time too, so that time-based results persist between sessions.

The loader in GameDataSaveable walks each level entry and fills a fresh level data object through GetDictValue. It reads the id, LevelStatus, previous star rating, completion count and fail count. It never reads m_TimeTookToComplete, so that field keeps its default after every load. There is already a key constant, m_KEY_TimeTookToComplete, and the save side probably writes that key. I still need to confirm the save path actually writes it under that name, or the fix does nothing.

The fix is to add one GetDictValue<int> call with a default of 0 and the same missing-key log format, the same way the sibling fields are read. Then older saves that lack the key just log and fall back to 0 without failing. A test should save a level with a nonzero completion time and check that reloading gives back the same value. It should also load a save without the key and check the value is 0.